In the accounting preference settings, the view initialisation for mandatory and ordinary preference values skips rebuilding the displayed value on a DataReset trigger. It should skip on Cancel instead, matching the trigger the other view handlers in the application now use.

Both handlers in this file, PreferenceComptaValeurObligatoire's and PreferenceComptaValeurViewInstanceInitialized, return early when e.Trigger equals EntityInstancePropertyInitializedTrigger.DataReset. The comment says the displayed value is not rebuilt from Valeur in that case. Every other trigger falls through to the rebuild. Across the project, the handlers that guarded on assorted triggers (Reset, EditCancel, CollectionClear, PreviewDelete, and others) are being moved to Cancel, and a few to SetValues. These preference handlers have to follow, or they will key on a trigger the rest of the code has left. That trigger is probably being dropped from the enum as well, which I still need to check. I will replace DataReset with Cancel in both places and reword the comment to match.

I could accept both DataReset and Cancel, but that keeps a trigger name the other handlers are leaving and blurs when the skip is meant to apply. So I use Cancel alone, as the sibling handlers do. A test should pin down two things. Initialisation with Cancel leaves the displayed value as it was. Every other trigger still rebuilds it from Valeur.